The test helper that answers a modal dialog while some action runs does not reliably reply once per showing. A dialog can be counted and answered twice, or missed, which breaks nested dialog tests such as an editor window that opens a second dialog. Each showing should get exactly one reply and one count.

Today Answer polls inside Meanwhile. Whenever dialog.Visible is true and a `replying` flag is false, it counts a showing, runs reply and calls dialog.Close, then clears the flag. That flag only guards against re-entry while reply runs. Visibility is still sampled, not tied to an actual showing. A modal form probably stays visible for a moment after Close, until its loop unwinds, so a later poll can see the same showing again and answer it twice. A showing that opens and closes between two polls is missed.

I'll subscribe to dialog.VisibleChanged for the duration of the call. Each change to visible bumps `shown` and sets a `waiting` flag, and the Meanwhile callback replies and closes only when it finds that flag set, clearing it first. Clearing before reply keeps nested Answer calls inside reply from re-entering. The handler must be removed after Meanwhile returns, or the next test on the same form instance is affected. Tests should pin single replies for nested Form6/Form2 flows and for the same dialog shown back to back.